The Bandar game's history page always leaves out the oldest round in the player's history list. A player who has a single earlier round and then plays another sees only the new round. Every recorded round should appear, newest first, so the player's history is complete.

In UIGame9History, the list refresh copies mCbArgs.historyList into mHistoryList in reverse, walking from Count - 1 downward. The loop condition is i > 0, so the entry at index 0 is never copied. That entry is the oldest round, and it goes missing. The comment above the loop even describes stopping before index 0, which makes it look deliberate, but nothing in the code explains why the first entry should be skipped. I'll change the bound to i >= 0 and update the comment. Reversing in place or using a LINQ Reverse would also work, but the one-character bound fix keeps the existing copy loop. An empty or null list still works because of the null check and the loop bound.

The existing round test seeds one prior GameHistory for the player, and its comment says the first round is left out. That comment needs rewording. The test should also check that the second history row, mHistoryPageItemArray[1], is active and shows the seeded round's uniqueId of "0", below the new round in row 0.